The unregistered-equipment list misbehaves in two places. The check for an unassigned transmission converter reads the VRF_Index from the wrong row of the filtered view, which can throw an out-of-range error or give the wrong result. Also, outdoor units with bundled option equipment sometimes grey out the wrong grid row. Both should act on the row actually meant.

In the unassigned check, the condition short-circuits on dView3.Count == 0, and otherwise reads dView3[i2]["VRF_Index"]. The comment says the point is to look at the row that exists once rows are found, but i2 is the outer loop counter, not a position inside this filtered view. When the filter returns fewer rows than i2 + 1 the index is out of range, and when it does not, the wrong row's VRF_Index is tested. The check only cares whether the matching row is unassigned, so reading the first row, index 0, is what is meant. Count == 0 is still tested first, so index 0 is only read when a row exists.

In the grid fill, the row is added with dgv.Rows.Add and the grey colouring then indexes dgv by iRowCount. That assumes iRowCount matches the grid's row index, which breaks if the grid already holds rows or if the counter drifts from the grid's own count. Rows.Add returns the index of the new row, so I keep that value and use it for the colouring loop instead of trusting the counter. iRowCount is still incremented afterwards, so whatever else reads it is not changed. A test should cover a filtered view with fewer rows than the loop counter, plus a grid that already has rows, and check that only the new option row turns LightGray.